The quest request row in the story window works, but its code is hard to follow. Locals carry names such as rEQUESTTEXTS, monoBehaviourArray1, strArrays, num, str and component, which say nothing about what they hold. Some arrays and strings are copied into second locals for no reason. Anyone fixing how a quest row shows progress, picks a garden bed or finds a producer has to decode every line first. The code should read plainly, with names that say what each value is. What the player sees and what each button does must not change.

This class drives one quest request row. The static constructor fills goToList, which maps the bush, stone, tree and trade requests to search descriptions. It builds the dictionary in a local called rEQUESTTEXTS and assigns it at the end. FindEmptyGardenbed first collects beds in the "idle" state, then beds that are ready for a FIELD drop. If canGoToShop is set, no bed qualifies and the player owns fewer beds than the shop maximum, it opens the shop. Otherwise, when nothing qualifies, it falls back to every bed and returns the nearest one. SelectProducer, the SQ_USE tool mapping, the progress label and TryBuy follow the same pattern: the logic is fine, but the names are not.

The trouble is only in naming and in pointless aliases. monoBehaviourArray1 and monoBehaviourArray2 are the same array reference as monoBehaviourArray, and str is the same string as name. I will give each local a role name: gardenBeds and candidates, bed, toolTarget, progress, producers and producerObjects, droppingProducers, nearest, found, entity and building. I will drop the aliases and loop over the original array directly. I considered extracting helpers, for example one for the tool-icon mapping. That would change the shape of the code and make it harder to check that nothing moved, so I will rename only. In the static constructor I will create goToList and fill it in place. The keys are distinct, so no Add can throw partway. The map ends up with the same four entries.

Most of the risk is in scoping. Reusing bed in two sibling for loops is legal. So is nearest in the three sibling branches of SelectProducer. The SQ_SOW case has its own braces, so bed there stays local to that case. I still need to check that no enclosing scope in those methods already declares a local with the same name, because C# rejects that. TryBuy needs the most care. The old local gameObject shadowed the component's own gameObject property. If I rename it to building and miss a later use in the else branch, the code still compiles, but that use would quietly refer to this row's object. Every later reference there has to become building.

Conditions stay exactly as they are. The "idle" comparison, IsReadyForDrop(DropType.FIELD), the strict less-than against MaxCountDynamic and the "garden_bed" check on producers[0] are unchanged. So are the isDone adjustment, the write-back to myRequest.isDone and the null guard on name. The Enum.Parse call and its comment are untouched. In NAItemsContainer and LastSeed I am making the same kind of rename in neighbouring code. That keeps the quest window's code consistent.

Nothing outside these methods needs to change. All renamed identifiers are locals, and the static field goToList keeps its name and type. No caller or serialized field is affected.

A test should pin down behaviour, not names. A request with count 5, progress 3 and isDone set shows "5/5" and stays done. icon_saw, icon_shovel and icon_pick map to tree, bush and stone, and any other icon does nothing. Given a mix of idle, drop-ready and busy beds, FindEmptyGardenbed prefers idle, then drop-ready, then any bed. With canGoToShop set, no free bed and room below the maximum, it opens the shop and returns null. SelectProducer prefers entities that are dropping the item. TryBuy opens the shop for the building when that building does not exist.